Across the production-machine scripts, the local variables holding the resource-deduction effect are named inconsistently and often misleadingly. In the popcorn machine script, the spawned effect object is called `add` even though it shows items being subtracted, and the serialized save string built in `GetData` is called `arr` although it is a string, not an array. Other scripts use `f`, `x` or `_c` for the same object. I want these locals renamed to say what they hold, consistently across the machine scripts, with no change in behaviour or in the saved data format.

In this script, `GetData` builds a save string. It appends `idRun` and a "#", then each `idWait` entry followed by ":". It trims the final character, then appends "#", `timeBg` and "#". Next it appends each `thuhoach` entry with ":" and trims again. Last it adds "#" and the x, y and z of `transform.position` joined by ":". The local accumulating all of this is named `arr`. That reads as an array, but it is a plain string that gets concatenated and passed through Substring. The method works; the name just misleads anyone reading the serializer.

The queue-handling branches have the same kind of problem. Each one checks the stock in `KhoScript.mKho`, stores the recipe id in an `idWait` slot or in `idRun`, and instantiates the `Sub` prefab at the machine's position. It then calls `SubThuHoach`, and in the second recipe also `SubSPBo` and `SubSPGiaSuc`, on its `SubScript` to show the deduction. After that it decrements the stock and `MainCameraScript.Instance.SLK1`. The instantiated object is named `add`, which is the opposite of what it shows. Sibling scripts name the same object `f`, `x` or `_c`. Calling it `sub` everywhere matches both the prefab field `Sub` and the component `SubScript`.

I'm renaming the locals rather than pulling the eight near-identical branches into a helper. A helper would be a larger behavioural refactor. The branches also differ in which `idWait` index or `idRun` they set, and the `idRun` path also sets `timeBg`. I don't want to disturb that logic in the same change that fixes naming. Keeping this purely cosmetic makes it easy to review and easy to check across several files.

Scoping is the one thing to be careful about. Each `sub` is declared inside its own `if` block within a `case`, just as `add` was. That means the new name doesn't collide between cases or with the `Sub` field, because C# is case-sensitive. In `GetData`, `data` must not shadow any field. I still need to look at the rest of the class to confirm nothing there is already named `data`. Every use of `arr` has to change, including both Substring trims and the return, or it won't compile. The string's content and order must stay exactly the same, since saved games depend on it.

The same renaming goes into the other machine scripts: `f` in the cake machine, `x` in the sugar machine, and `_c` in the soil script all become `sub`. The decoration script's parsed-parts array, currently `eachage`, becomes `parts`. Any other scripts using the same Instantiate-then-`SubScript` pattern probably need the same treatment, and I should search for them.

For testing, the main thing is that output stays the same. A save and load round trip should produce the same `GetData` string as before: idRun, the waiting ids joined by ":", timeBg, the harvest values joined by ":", and the position. Queuing each recipe with enough stock should still spawn the deduction effect and reduce stock by the same amounts. With too little stock, nothing should be spawned or deducted.